When the multipart POST upload helpers can't reach the server, an exception is thrown straight to the caller. This happens while the request stream is being opened or written, for example on a DNS failure, a refused connection or a timeout. Failures after the body is sent are already handled. Both helpers should treat connection and write failures the same way.

In both multipart upload methods, the code sets the request's content type and method, then calls request.GetRequestStream(). It writes the form data byte by byte from multi.GetFormData() and closes the stream. Only after that does it enter the try block that reads the HttpWebResponse. GetRequestStream is where the connection is actually opened, so network failures surface there. Because it sits outside the try, those WebExceptions skip whatever the existing catch does and go straight to the caller.

I'll move the start of the try so it comes before GetRequestStream in both methods. The catch then covers opening the stream, writing to it and reading the response, and no new error path is needed. I'm not re-indenting the body, to keep the edit small. One edge case remains: if a write fails, requestStream.Close() is skipped, so the stream may stay open. I'll need to check what the catch returns to callers. A test should point the helpers at an unreachable endpoint and confirm they end up in the existing catch instead of throwing.